Several effect-attacher scripts fetch an Animator into a local variable called `renderer`. This happens in the E and P effect state handling and in the hit-effect cleanup. The name suggests a Renderer component, which misleads anyone who reads or changes this code. It is easy to assume the wrong component type or to confuse it with real renderer handling nearby. Each of these locals should carry a name that matches its type. Behaviour must not change at all.

In the per-effect state switch, the E branch has two spots that call `GetComponent<Animator>()` on `E_Prefab_Clone[i]` and store the result in `renderer`. One is in the else path that reads the clip length. The other is in case 2, which also calls `CrossFade("End", 0.01f)`. The P branch reads `P_Prefab_Clone[i]` the same way. Each local then feeds `GetCurrentAnimatorStateInfo(0)`, and the length times 30 goes into `E_Length` or `P_Length`. The hit attacher does the same with `Prefab_HitEffect_Clone[i]`, and there it also null-checks the local. The only problem is the name. I rename each of these locals to `animator`. I don't introduce a helper or cache the components, because that would widen a cosmetic fix into a structural one.

Each variable is scoped to its own block, so renaming one cannot shadow or collide with another. I still need to check that no `animator` already exists in an enclosing scope of these methods. If one did, the compiler would reject the redeclaration. I also need to catch every use, including the `CrossFade` call and the null check in the hit attacher. Otherwise a stray `renderer` reference either fails to compile or binds to something else. The ordering stays exactly as it is, with the state info read before the crossfade, so the length still reflects the state that was playing. No new test is needed. Existing behaviour around state transitions and length counting should just keep passing.